The example program and the test suite each build their own copy of the game world the plug-in runs in: ground, player, camera, minimap, HUD, message HUD, screens and buttons. The two copies have already drifted. The tests' camera has bloom and the example's does not, and each side has its own way to run the console test hooks. When the world changes, one copy gets missed. I want a single world setup and a single hook runner, used by both the example and the tests, so the example shows what the tests check.

Right now the example's Main builds the whole host world inline. It adds a ZoneSystem on a "Ground" object and a terrain box collider. It adds a Player named "Player" and a "Main Camera" with Camera, GameCamera and a PostProcessingBehaviour whose profile has only colour grading enabled. It builds a HudRoot canvas with the small minimap image at a hand-computed rect, the Hud with a status-effect root and two icons, MessageHud and Game. Then it initializes ZInput and registers "Map" and "Inventory". It also carries two private helpers: UiObject, which makes a RectTransform at a screen rect, and RunHook, which scans the plug-in assembly for the static method whose TestHookAttribute matches a name and invokes it. The test World class has nearly the same construction, plus bloom, and Job15 has its own reflection dispatcher that splits a console line into hook name and arguments.

The root cause is plain duplication. Two copies of one world mean the example can quietly run a different world from the one the tests check. I'll move the construction into one internal class in the example namespace with a Build method. It exposes Player, GameCamera, Profile, Minimap, Hud, HudCanvas and Messages, plus a static MapRect, and it takes on the hook runner as a static RunHook. The test World then derives from it and keeps only its own concerns: Engine.Reset, clearing Chainloader and hub state, the temp config folder, log capture, the Plugin reference and Load. I considered keeping the helpers static and passing the pieces back in a tuple or result object. Inheritance is simpler here because the tests already reach for w.Player, w.Hud, World.MapRect and so on, and those names carry over unchanged.

Building once means taking the union of what both sides had. Bloom goes into the shared profile, and a hidden loading screen goes in as well: a CanvasGroup on the Hud's m_loadingScreen with alpha 0. The example therefore now runs with bloom and with a loading screen present but invisible. That should leave its printed output unchanged, but I'll run it and compare. The ZInput initialization and the Map and Inventory buttons move into the shared build, probably along with the screens. The example keeps adding "Jump" itself afterwards, which relies on Build having set up ZInput.instance. The test constructor drops its own ZInput.Initialize for the same reason. Order matters: Engine.Reset has to run before Build, so the test class must still reset first and build afterwards.

There are a few edge cases. The test player used to be named "Tester" and was explicitly placed at the origin with no rotation. The shared world names it "Player" and does not set a pose. I need to grep the tests for "Tester" and for any assertions that depend on position, though a new transform is probably already at the origin. The status-icon rects, and their parent being the status root, must come out exactly as before, because placement tests depend on the icons sitting under the map.

The rest of the cleanup is mechanical. The example drops its System.Reflection, KydlCore.Common, PostProcessing and UnityEngine.UI usings along with the two helpers, and Seen calls the shared RunHook. The test file imports the example namespace and loses the fields and MapRect it now inherits. Job15 should use the shared runner instead of its own dictionary, which also lets the Reflection, Testing, UIElements and System usings go from the tests file. Job15 passes arguments such as "featureRunning rear-view", so the shared runner has to handle a hook name followed by arguments, not just a bare name.

For verification, Job15 has to keep asserting "Small" for shown after tapping N, True and False for featureRunning, and the selftest lines. Everything else has to pass unchanged against the shared world, especially the placement tests that use MapRect and the icons, and anything that toggles bloom or the profile. The example's console output should be compared before and after to confirm that bloom and the hidden loading screen change nothing visible.